The code search form misbehaves. Picking from an empty result grid fails because there is no current row. The error box shows "Exclamation" as text in the message instead of showing the icon. The lookup also leaves its ADO recordset open. Searches should fail cleanly and show proper dialogs.

Right now the search fills `myds` through `SqlDataAdapter1`. It binds `dgSearch` by setting `DataSource` and `DataMember` one after the other, then disposes the adapter and closes `cnnADODB`. `rstADODB` is never closed, so the recordset stays open after every search. I'll close it before the connection, which matches how the other forms now clean up their recordsets and connections.

I'll bind with `SetDataBinding(myds, "SearchCode")` so the data source and member are set in one call rather than two.

The selection handler reads `dgSearch.CurrentCell.RowNumber` and then indexes the grid, even when the search returned no rows. I'll check the `BindingContext` count for the grid's source and member and return early when it is zero. That way an empty result leaves `Code` and `CodeDesc` untouched.

The catch block passes `ex.Message + ex.StackTrace + MessageBoxIcon.Exclamation` as the text, so the enum name ends up in the message. I'll use the overload that takes an explicit OK button and the Exclamation icon. The other forms get the same treatment.

A test should cover selecting from an empty result without an exception, and a normal selection that still returns the first two columns of the current row.